This view's compiled code imports namespaces it no longer needs: the system-web adapters, Kendo export and fluent builders, GuardianWebCore.Classes and UMS.Common.Net5. The view should depend only on what it actually uses. That keeps its build free of stale references while surrounding code is cleaned up.

Right now the generated class for this view opens with a long using block. Besides the core MVC, Kendo.Mvc, Kendo.Mvc.UI and GuardianWebCore namespaces, it pulls in Microsoft.AspNetCore.SystemWebAdapters, Kendo.Mvc.Export, Kendo.Mvc.UI.Fluent and GuardianWebCore.Classes. Below the nullable restore it also imports UMS.Common.Net5 next to System.Security.Claims. As far as I can tell the view body uses none of these five. They probably came from _ViewImports or the view's own @using lines when they were written. I'm doing the same kind of trimming in the DayToDayOverview and Student views.

I won't edit only the generated output, because it gets overwritten on the next build. The source .cshtml and any _ViewImports that feed it need the same change, and then the class should be regenerated. I keep System.Security.Claims and the Kendo.Mvc.UI import. Before dropping Kendo.Mvc.UI.Fluent and GuardianWebCore.Classes, I still need to check that no fluent builder type or helper from Classes is named in the markup. If one is, compilation breaks. The check that matters is that the project builds and the page still renders.